Arrow projectiles are drawn in the wrong place: the arrow ends up offset from where the projectile actually flies. Also, when a shot is cancelled, or a new shot starts on the same effect before the previous one's delayed cleanup finishes, the cleanup can tear down the wrong arrow. Arrows should appear at the launch point, and each shot's cleanup should touch only its own arrow.

In FlyStart the arrow is instantiated at StartPoint and then parented with SetParent(transform, false). Because world position is not kept, StartPoint becomes the arrow's local offset. The parent is then moved to StartPoint too, so the arrow sits at roughly twice the intended offset. Instantiating at Vector3.zero makes the child sit exactly on the parent. FlyEndPostActions waits flyEndDelay and then destroys whatever `arrow` is at that moment. If the effect is reused, or cancelled and restarted, during that wait, it destroys the next shot's arrow.

I capture the arrow when the coroutine starts and bail out if the field has changed. The particle-detach and destroy logic moves into a null-guarded ReleaseArrow helper. OnEffectCancel currently calls FlyEnd, which probably starts the delayed path again. Instead it should create damage and release the arrow immediately. I still need to check whether base.OnEffectCancel covers the OnDeactivate that is no longer called here. Tests should pin down the arrow's world position at launch and show that a restart during the delay keeps the new arrow alive.